SelectionListController keeps its dependency wiring (the constructor, the injected services, the column name constants) in one long file together with all of its grid and list behaviour. The wiring should live apart from the behaviour so the controller is easier to read and review, with no change in how it behaves.

Today SelectionListController is one non-partial class deriving from SplitViewController and implementing ISelectionListController. It mixes the left and right grid handling, which switches between the text and numeric value columns, with its constructor-injected services. I want to split it without touching behaviour. Making the class partial lets a second file hold the constructor, which takes the display fields builder, lookup service, reference controller, lazy column refresh extender, tooltip extender and the two import/export controllers. That file also gets the get-only properties, the AllowFindAllReferences flag defaulting to true, and the UnboundType/UnboundUnit column name constants. Extracting a helper class instead would change how the members are reached, which is more disruption than this needs.

Both declarations must stay internal and sit in the same namespace. The base list only needs to appear once. Whatever the second file declares has to be removed from the main file, or the build will fail on duplicates. I also add the Utils.Extensions using to the main file, probably because some of the remaining code there relies on an extension from that namespace. A test should confirm that the controller still resolves through dependency injection and that find-all-references is enabled until ShowAsPopup turns it off.